The host can so far build only the splash scene. The main menu, the single-player quiz and the options screen need building too. Some of their labels are not fixed text. They come from I2 localization terms such as "Play", "Play Duel" and "Quit", so the UI helpers must be able to create texts and button labels that I2 fills in. The hierarchy dump also needs to show the waving flag's mesh texture and leave out objects scaled to nothing. Those objects are present in the scene but cannot be seen.

The helper class has Text, Image and Button builders, and the Text and Button ones set a fixed string. The new scenes need some labels whose content comes from the translation system. The natural way is to attach I2.Loc.Localize with a Term and let it write the text. I will add two helpers. The first is a static Localized(name, parent, term) that creates an empty text and puts the component on it. The second is a Button extension Localized(term) that finds the label as the button's first child and returns the button, so it can be chained after Ui.Button. The extension assumes the label really is child 0 of what Button builds, and I still need to confirm that.

The Show dump currently skips only inactive objects. Some UI hides things by scaling them to zero, and printing those would describe a screen the player never sees. So I will also return early when localScale.x is 0. Checking only the x axis is a simplification that fits how those hides are done.

The quiz flag is a MeshRenderer whose texture is swapped per question, not a UI Image, so the dump currently prints nothing useful for it. I will add a branch before the Image case that prints "[image]" and the material's mainTexture name whenever a MeshRenderer has a texture. Reading mesh.material creates an instance of the material. That is acceptable in a dump. The branch sits after the text checks, so text objects still take precedence.

Tests should pin down three things. A localized button should show its translated text once I2 runs. A zero-scaled object should be missing from the dump. The flag should appear with the current texture name after a question loads.